When an alarm window's column layout is saved back to the shape, the alarm text width (NoOfPixels) is lost. This includes a width changed in the column editor. The shape never gets the new width, and the rebuilt shared properties entry goes back to its default. The width should survive the save on both the object and the shared entry.

Right now this method writes the column layout to the selected NewAlarmWindow. It then clears AlarmValue.AlarmWindowPropertiesList and adds one fresh AlarmWindowProperties. It copies SequenceIDs and LengthOfColumn from the shape into that entry, but nothing carries NoOfPixels. The old entry held the width, either loaded from the object or set by the column editor. Clearing the list throws that width away and never writes it to the shape, so the new entry keeps whatever default AlarmWindowProperties gives it.

I still want the list rebuilt with exactly one new entry, as the comment says, rather than keeping the old object. So before Clear I copy AlarmWindowPropertiesList[0].NoOfPixels onto the shape, which makes the shape the source of truth. After the Add, I set the new entry's NoOfPixels from the shape, the same way the other two arrays are mirrored. This reads index 0 before the list is cleared, so the list must already hold an entry when the method runs. I should check that every caller fills it first. The code that loads the list from the shape at pIndex also needs to copy NoOfPixels, or the editor would start with a stale width. A test should edit the width, save, and then check that both the shape and the single list entry hold the edited value.